The license entry points in the Windows imaging classes still call the old license-checking helper, and their license types are resolved inconsistently across classes. All of them should use the shared license validation and license types from the common OpenType layer, without changing behaviour: the process-wide key call and the per-instance key call should accept and reject keys exactly as before. This matters because the code has to build against that shared layer.

Today this class has two entry points. The process-wide one is marked NoInlining and reads Assembly.GetCallingAssembly. It passes that assembly to LicenseChecker.NeedsLicenseKey, then passes the result to LicenseChecker.AssertKey, and finally to LicenseKeys.ApplyKey. The instance method ApplyLicenseKey does the same two checks, then stores LicenseKeys.CreateLicenseData in _licAsm. I will point both checks at the validation in OpenType, IsGrapeCityAssembly and ValidateLicense. They keep the same argument order and the same literal flags, false and true. I will also add file-level aliases so that LicenseData and LicenseKeys resolve to the OpenType LicenseInfo and LicenseManager. I prefer aliases to renaming each use: the member calls stay as they are, and the other classes that are moving over can use the same aliases. The NoInlining attribute and the GetCallingAssembly read have to stay in the public method, because the comment explains that inlining would change which assembly is seen. The single result of the caller check must still go to both the validation call and the key call.

Several sibling classes need the same change, including ones that used the unclear LicenseChecker.b/c names. GcWicBitmap also needs its enum members, reference-counter calls and JPEG interface adjusted. A test should confirm that both entry points give the same accept or reject result for a given key as before, and that the key still applies process-wide in one case and per instance in the other.